The root manager's node routing breaks in three situations. First, when a pass-through (mode 12) node's default out node cannot be found, it throws instead of stopping cleanly. Second, a node whose scene type is not registered throws during scene event handling. Third, a node with a flagType whose overflag slot is empty silently ignores the pending `over` route, so a skip on such a node goes nowhere. Routing should handle all three gracefully: end processing, skip the scene event, or honour `over` as usual.

The pass-through loop re-resolves `nd` from `_saves.currentNode.guid` while `nd.nodeModeType == 12`. If `FindNodesGuid` returns null, the next condition check dereferences null, and the comment beside the loop says as much. The code right after the loop already branches on `nd != null`, so the cleanest fix is to stop the loop on null and let that existing branch end processing. The start log also reads `nd.Name`, so it needs a null-conditional as well. Otherwise the throw just moves down one line.

In the scene event branch, `_sceneTypes[nd.sceneType].Events` is indexed directly. A scene type that isn't registered throws, probably a missing-key exception from the dictionary. I'll guard it with `ContainsKey`, so an unknown type behaves like one with no event instead of aborting. I'd rather not invent a default entry. Skipping quietly matches the existing empty-`Events` path.

The third problem is structural. The `else if` on `_saves.over` hangs off `nd.flagType > 0`, not off the inner overflag check. So any flagged node with an empty overflag never reaches the `over` fallback. The skip routing probably works through `over`, which is why a skipNode on a flagged node appears dead. Merging both conditions into one test makes `over` the fallback whenever no overflag applies, while a non-empty overflag still wins.

The route test graph should pin each case down. The skip node `s` should carry a flagType whose overflag is empty and still skip correctly. The title target should have an unlisted scene type and still load. The pass-through path must not throw.